The bullet-drawing code names its orientation angles `xRot` and `yRot`, but the first is a pitch applied about Z, so the names mislead anyone reading the world-matrix setup. Rename them to say what they mean, pitch and yaw, matching the comments beside them. The rendered output must not change. This is part of a wider pass that replaces terse names across the project.

The bullet's world matrix comes from `Ray.Direction`. One angle is the atan2 of the Y component against the length of the X/Z projection. The other is the negated atan2 of Z against X. They are then applied as `CreateRotationZ` and `CreateRotationY`. The comments already call these pitch and yaw. The variable `xRot`, though, suggests a rotation about X, while it is actually fed to a Z rotation. That mismatch is the whole problem. It is a readability issue, not a behaviour bug.

I could rename the angles by axis, such as `zRot`. But that still leaves the reader to work out what the angle means. `pitch` and `yaw` match the comments and say the intent directly. The change is local: both names are used only in this computation and in the matrix line. The scale, the rotation order, the sign and the translation all stay exactly the same. No test should see any difference. At most, I could check that a bullet fired along a known direction still gives the same world matrix.